Many source files in the ConfigManager DynLayout area, and others around it, import namespaces they never use. The leftover using directives clutter the headers and hide which modules a file really depends on. They should be cleaned out without changing behaviour.

This file in the Britetec.VidosLite.ConfigManager.DynLayout namespace still imports Api.CommConfig.Datatypes, the CmRenderer Configurator Targets, Config.Enumerators, Config.Exceptions and the Garnerex Api.Requests interfaces. I believe nothing in the body refers to them, but that needs a check. The same leftovers sit in many sibling files, some even inside namespace blocks. I keep System, Linq, Forms.Interfaces, Utility, Logging, the logging enumerators and Controls.Web, because the file probably still uses them.

The risk is that a removed namespace supplies an extension method or a type that resolves without a visible prefix, for example something pulled in only through Linq-style extensions. A partly qualified name that depends on an enclosing namespace could also break. The compiler is the real test. The whole solution must build with no new errors. Unused-using analyzer warnings, where they are enabled, should drop. Behaviour cannot change, so existing tests only need to stay green.